In the gameplay test that walks through car, auto and taxi selection, the helper that reports which lock is showing has a pointless empty-name check. The lock names are all fixed and non-empty. I want it simplified with identical behaviour, so readers aren't misled.

Right now shownLock runs Array.Find over the fixed locks array, "cl1" through "cl8". It uses a lambda that requires both g.Shown(l) and l != "", and falls back to "none" when nothing matches. None of the entries is empty, so the second condition can never reject anything. It only suggests that empty lock names are a real case, which they are not. I'll drop the check and pass g.Shown directly as the predicate. That reads as exactly what the test means: the first lock in the array that is shown, or "none".

The one thing to confirm is that Shown takes a single string and returns bool. If it had extra or optional parameters, the method group would not convert to Predicate<string>, and I'd keep a one-line lambda instead. The order of finding the first match and the "none" fallback stay as they are. The test's expected sequence of seen locks should therefore pass unchanged, and that sequence is what pins the behaviour.